The report Variant parses text inconsistently. ToDouble and ToFloat use a fixed en-GB culture, but IsNumeric checks strings under the machine's current culture. The two can disagree, so a value judged numeric may then fail to parse, or the reverse. ToLong on text with a fraction falls back to a parse under the current culture. ToBool treats the text "False" as true because it is non-empty. Numeric text should parse one way everywhere, and "true"/"false" text should give its own value, on any machine culture.

Today ToDouble and ToFloat call Parse with an en-GB culture and the default number styles, so a thousands separator is accepted. IsNumeric calls double.TryParse with neither a style nor a culture, so it follows the current culture. On a German machine "2.5" passes or fails IsNumeric differently from how ToDouble reads it. ToLong tries long.TryParse first, then falls back to double.Parse with the current culture. That fallback is a second, different interpretation of the same text. ToBool returns true for any non-empty non-numeric text, so the text "False" counts as true.

My fix is to use one rule: NumberStyles.Float with en-GB in ToDouble, ToFloat and IsNumeric. Float leaves out AllowThousands, so "1,000" is no longer numeric, and the doc comment has to say text has no thousands separator. I could instead make IsNumeric use the current culture too, but report output should not depend on the host culture. For ToLong, I route the fallback through ToDouble rather than repeating the parse call, so there is a single parsing path. A cast to long truncates, so "2.5" gives 2. In ToBool I add a branch before the non-empty check: if the value is a string and IsBool accepts it, the result is bool.Parse of the text.

The sibling Variant classes in the other report libraries need the same treatment. Tests should pin down these cases: "2.5" is numeric and gives 2.5 under any culture, "1,000" is not numeric, "2.5" as a long gives 2, and a condition of the text "False" suppresses its line.